The test suite repeats checks. Several scenarios are covered twice, sometimes in whole separate tests that start a fresh scene. The nature-sounds story test is one: it plays the fade twice. Trim the overlap so the suite runs shorter and is easier to maintain, while the behaviour that matters stays covered.

NatureSounds_FadeOutAfterTheKeepTimeAndComeBackInStage3 currently calls StartFast twice. The first run uses natureKeepTime=1 and natureFadeTime=1. It holds "w" until Stage.NatureFading, checks the volume is still above 0.05 after 0.9s, and checks it is 0 after another 1.2s. The second run uses a zero keep time and a silenceTime of 5 and goes on through the rest of the story. I'll drop the first run. The second run probably still exercises the fade over natureFadeTime and the return in stage 3. The cost is that nothing here pins down that a non-zero keep time delays the start of the fade. I should check whether another test still covers that before letting it go.

The same cleanup runs through the other test classes. Some assertions get folded into neighbouring tests. The F7 X-ray check joins the menu's X-ray test, and the 85-degree pitch limit joins the basic look test. Some standalone tests go entirely, such as the sensitivity/invert-Y test and the music fade test. Each remaining test should still finish with Harness.NoErrors().